A homing missile that spawns while the player is absent, for example because the player object is inactive, reads a missing target and fails. It should keep homing on whatever target is still there. The hazard test should cover that case so the failure cannot return silently.

The missile looks up its targets once, when it spawns. It finds the player with FindWithTag("Player") and the orb with Find("prefb_LightOrb"). If the player is missing at that moment, that entry is null, and the search loop dereferences it every frame. The missile code is gaining a null skip. In this test I want to recreate the case by switching the player off with SetActive(false) right after Engine.Point aims at (3, 0.5, 0). I think that happens before the missile appears, but I still need to check exactly when the missile spawns. An inactive object is probably not found by the lookup, so the player slot should come back null.

I deactivate the player instead of destroying it, because the rest of the test still needs it. I switch it back on right after Assert.False(first), so the exit sequence runs as before. The test should show that a homing missile still spawns and still exists at Assert.True(first). After Engine.Run(0.2f) it should be gone. Whether the test also checks for no logged errors still needs a look.